The composite name provider built from a dictionary of name providers checks that dictionary for null but then throws it away, so it cannot resolve anything. It should answer name-to-value and value-to-name lookups by asking each contained provider and returning the first match. Callers currently get no results.

Right now the constructor only runs ContractUtils.RequiresNotNull on nameProviderDictionary and keeps nothing. The parameterless constructor passes a new empty dictionary, so both paths end up with nothing to query. I will assign the argument to NameProviderDictionary and implement FindName and FindValue by walking NameProviderDictionary.Values and delegating to each INamedValues. The first provider that reports success wins. When none match, the out parameter becomes null and the method returns false. Delegating this way keeps each provider's own lookup rules intact and avoids copying entries into a merged table that could go stale.

For edge cases, FindValue rejects a null name up front, which matches the contract style used elsewhere. FindName accepts any value, including null, and leaves that case to the individual providers. "First" follows the dictionary's enumeration order, which probably is not guaranteed for a plain dictionary, so I need to check what callers expect when two providers know the same name. Tests should cover several cases: the empty dictionary returns false with null outputs, a hit comes from a single provider, a miss across all providers, and FindValue with a null name throws ArgumentNullException.